Creation and change notifications raised through EventSinkResponse use a jumble of NotificationType values: NewBooklet, Create, Add, Added, Created, DocumentCreated, Modify, Change. Listeners have to know every variant to react. Each notification should carry one consistent value per kind of event, so subscribers reliably refresh their views.

In this booklet form, after BookletMgmtSessionSingleton.Instance.CreateBooklet returns an id, the code sets _controller.Booklet.ID. It then raises a LocalObjectEventArgs with NotificationClass.BookletUpdate and NotificationType.NewBooklet. Other places that create things raise the same kind of event under several other names. A handler that looks for one name probably misses the rest, and views such as a folder tree stay stale. I am moving every creation to a single NotificationType.CREATE and every modification to NotificationType.UPDATE. That is simpler than teaching each subscriber to accept all the synonyms.

Here I only change the type. NotificationClass.BookletUpdate stays as it is, because that is a separate axis and I am not sure subscribers treat it the same as Booklet. The subscribers' switch statements also need a look. They have to match CREATE and UPDATE, or the notifications will be silently dropped. Once every call site is migrated, the old enum members can probably be retired. A test should create a booklet through this dialog and assert that the notification carries CREATE, the new id, and the BookletUpdate class.